When enumerating a mailbox fails, the exception is caught and its message thrown away. Nothing is reported to the caller, and nothing is logged. Per-mailbox failures should show up in the error text the dialog's caller reads through GetError, and should also go to the error log.

In the per-mailbox loop, the catch block copies exx.Message into a local strErr and then drops it. So a mailbox that fails is skipped silently. There is also a comment after the loop saying the error text replaces any earlier error and stays empty when every mailbox works. I'll append a line to strthrErrors in the catch: "Error occured while Enumerating Mailbox." followed by the message, each ending in a CRLF. Appending rather than assigning keeps every failing mailbox in the text. I'll also write the message, stack trace and time through CLogger.GetInstance().WriteErrorLog, which is probably the same logger used for exceptions elsewhere.

The summary on GetError says exceptions are only logged and never copied into the error string. That is no longer true for this loop, so I'll reword it to say that only exceptions outside the per-mailbox loop stay log-only. I still need to check that strthrErrors is the field GetError returns, and how the post-loop assignment interacts with what the loop appends.

A test should check that a mailbox that fails to enumerate puts its message into GetError's output. It should also check that two failures give two entries.